Nothing covers what happens when a start trigger arrives late within a frame. The IMU data for that frame should be trimmed so only samples after the trigger are kept, and the sensor channels should be trimmed to match. This needs a test so a regression in this alignment is caught rather than silently shifting recorded data.

When the parser gets a report whose start trigger lands partway through a frame, the samples before the trigger should be dropped on every channel. The existing tests probably cover earlier triggers or whole frames, but not a trigger deep into a frame, where the IMU's coarser sample count makes rounding matter most. I want one report carrying a whole frame: a start trigger at 10125 of 13500 ticks (three quarters in), followed by the IMU's group and a trailing group. The report's length byte should be set from the assembled size so the frame stays self-consistent.

After configuring with Config(12, 16, Mask(3), true, false, false, 0, false), starting, feeding the report through tpm.Parser.AddReport and pulling it out with GetData, the test should pin exact lengths. The IMU in channels[8] keeps the last 15 − 12 = 3 of its 15 samples. The sensors of slots 1 and 2, checked on channels[0], keep 26 − 20 = 6. Exact counts catch off-by-one rounding at the trigger point. I'm not changing production code for this. If the test fails, the trimming logic in the parser still needs a look.